On Mono, printing or previewing reports goes wrong because the printer reports no printable area. The page settings give an empty rectangle, so the printable edges come out as zero. Margins, the heading position and the footnote position are then derived from nonsense edges. Reports should lay out correctly on Mono, with the whole page treated as printable when no printable area is given.

Right now I fill paper.Left_PrintableAreaCm, Top, Right and Bottom straight from printDocument1.DefaultPageSettings.PrintableArea, converting each from hundredths of an inch to cm with C_Draw.HundretsOfInch_Cm. Under Mono that rectangle is empty and there are no hard margins. Right and Bottom therefore come out as 0. The code that follows raises the margins to at least the printer's non-printable edge and places the footnote 0.45 cm above the printable bottom. With a printable bottom of zero, that footnote placement is meaningless.

I read PrintableArea once into a local RectangleF. If IsEmpty is true, I replace it with DefaultPageSettings.Bounds, and all four values come from that single rectangle. With no hard margins the whole page is printable, so Bounds, whose margins are 0, is the honest fallback. I avoid hardcoding paper sizes or inventing default margins. Only an empty rectangle triggers the fallback, so behaviour on Windows, where PrintableArea is filled, should not change.

A test should check two things. On Windows the four printable-area values match PrintableArea. When the area is empty, they match Bounds, with Right and Bottom equal to the page size in cm.